The test for turning the BGM volume down to zero checks internal flags such as isPlayBGM and the saved volume, and finds the slider by taking the first UISlider under the settings. It never shows that music actually stops playing, and it never shows that raising the slider again brings the music back. The host cannot move a slider the way it can tap a button or type text. I want the test to act like a player: drag the BGM slider to zero, hear nothing, restart, and find the slider still at zero. Then I want to raise it and hear the music again at that volume.

Today the test waits on nothing. It asserts isPlayBGM right after Harness.Home, then sets sliderValue directly on whichever UISlider GetComponentsInChildren returns first. It checks the flag and the volume of currentBgm. After the restart it checks UserInfo.Instance.BGMVolume, that currentBgm is null, and the first slider's value again. None of this shows that an AudioSource stopped. Picking the first slider depends on child order, and the menu page path is built by hand from menu.name.

I want the slider driven through the host, just as tap and type are, so the test exercises the same route as the command interface. The host's command handling needs a slide case. It finds the UISlider at the given path, prints a message if none is there, and parses the value with the invariant culture so a comma locale doesn't break "0.5". It then runs a frame so the change settles, the same as type does. The header comment listing the commands gets slide as well. In the test I address the slider by its path under settingParts/panel/0100/Slider. I build the page part with a Harness.Page helper, and I still need to check that helper exists or add it.

BGM probably starts a few frames after Home, so I first wait with Harness.Until until currentBgm is playing. I keep a reference to that source, because currentBgm may be cleared once the volume hits zero. Then I assert that this source is no longer playing. After the restart, the test should pin down three things. The slider reads 0. No AudioSource on the audioManager is playing, which is stronger than currentBgm being null. Sliding to 0.5 makes currentBgm play with volume exactly 0.5. That last step catches a stopped source whose volume is raised but never restarted. The new test name says that the slider is what drives this.